The AI and ninja code repeatedly fetches components and transforms from references at runtime, for example calling GetComponent<Ninja>() on the nearest ninja several times per decision and going through .transform to reach positions and rotations. This is wasteful in code that runs often, and it makes the intent harder to read. The references should be used directly with no change in behaviour. The leftover "jellyname" parameter name in the ninja's name setter should also become a neutral name.

Today Brain, BigGreenPiece and LittleGreenPiece call GetComponent<Ninja>() on nearestNinja every time they check isDead, swordSize or isSwingingSword. Brain and AIManager also reach through .transform or .gameObject on nearestTree, nearestGreenPiece and greenPieces entries. Brain builds a new Vector2(1, 0) for each angle computation. In the ninja class, the blink shadow code passes body.transform.rotation to setShadowActive, and SetName takes a parameter called jellyname, which reads like a name left over from another context. The cleanest fix is to store these references as the types we actually use, not to cache GetComponent results in extra locals at each call site. That way nearestNinja is read as a Ninja, tree and green piece positions as Transforms, and body.rotation reads directly.

In this file the work is mostly mechanical. The three setShadowActive calls drop .transform, and I rename the SetName parameter to newName. Its body still assigns gameObject.name, ninjaName and playerName.text as before. I still need to check that body's declared type really exposes a Quaternion rotation, probably as a Transform, so that setShadowActive's signature still matches. I also need to check wherever body, nearestNinja, nearestTree and nearestGreenPiece are assigned, since those assignments must now supply the new types. A test should confirm that blink shadows take the body's rotation, that AI targeting and fleeing decisions do not change, and that SetName updates all three names.